Every call into a shared manager in the menu screens is written as MonoSingleton<X>.Instance. This generic-wrapper form is noisy and repeated on nearly every line of the UI scripts. Calls should read as the manager's own Instance, for example AudioManager.Instance, so the UI code is shorter and easier to scan. Behaviour must stay exactly the same.

Right now UI_Map reaches AudioManager, UI_ScreenGradient and UIManager through MonoSingleton<T>.Instance. It plays the "map" background music in OnEnable. OnBtnReturn starts IEReturn and then plays "btnNormalBack". IEReturn fades the screen, waits 0.8 seconds, opens PANELID.MAINMENU, ends the fade and waits again. I want each call to read as the manager's own Instance, such as AudioManager.Instance. That only compiles if each manager class exposes a static Instance, most likely inherited from MonoSingleton<T>. I still need to confirm that against the base class before relying on it.

UI_Pause, UI_Main and UI_GameOverEndless make the same calls, so they get the same edit. Other callers probably do too, so I should search the whole project for leftover MonoSingleton< uses. The order of calls and the 0.8 second waits must not change. A check should confirm that the map music, the button sound and the fade-then-panel switch still happen as before. Because Instance is probably still the same singleton accessor, lookup and creation should behave as they did.